The private nested class that holds one manifest entry has a misleading name that suggests it has something to do with XML file scopes. Its own doc comment says it is a manifest entry holding either a group id or a direct instance. The name should say what the class actually is, so readers of the assigner group code aren't sent looking for XML handling.

The nested type is named XmlFileScope, but nothing about it relates to XML or files. It has two fields, FunctionGroupId and FunctionGroupInstance, and its summary says exactly one of them is set: either a group id that GroupManager resolves later, or a direct instance. The _manifest list stores these, and AddFunctionGroup appends to it. The name probably just stuck around after the class's purpose moved on. Now it contradicts both the comment and the field name _manifest, which makes the code harder to follow.

I'm renaming the class to ManifestEntry, which matches the existing vocabulary, instead of something like GroupReference. The type is private, so the rename is purely internal. The only places that need updating in this file are the class declaration, the _manifest field's type and initializer, and the construction in AddFunctionGroup. Any other use inside the file, such as where the manifest gets resolved into _functionGroups, doesn't name the type, so it needs no change. Behavior doesn't change, so existing tests only need to keep passing.